The open-file dialog for audio and video has broken filters. It shows the label text "All supported media files", "Audio files" and "Video files", but no file patterns go with those labels, so users cannot filter down to media files. The dialog should offer those three choices, and each choice should match the right extensions.

Audio_Input builds the dialog filter by joining the three resource labels (AllSupportedMediaFiles, AudioFiles, VideoFiles) with empty strings. A Filter value needs "label|pattern" pairs joined by "|". The current string has no pipes and no patterns, so it is not a valid filter. Depending on how it is assigned, it probably throws or shows nothing useful. The fix is to put the patterns back in the constant. The combined entry covers mp3, wav, ogg, flac, wma, m4a, mp4, avi and wmv. The audio entry covers the first six, and the video entry covers mp4, avi and wmv. The resource strings stay as labels only. That matches how the playlist dialog in FrmMain builds its filter, which has the same flaw and gets the same fix.

The resource labels must not contain a "|" of their own, or the pairs will shift out of line. That is worth checking in each translation. A test should assign Audio_Input to an OpenFileDialog.Filter and check that no exception is thrown. It should also check that the string has exactly three label/pattern pairs in that order.